The login test that enters the game only checks hero data and server time. It never sees the main menu or the town come up. The settings test that checks the user-centre button builds a main menu by hand from a bare GameObject, so it never exercises the real prefab or the real flow into the game scene. The test base should be able to prepare the main menu prefab once. Then any test can boot, log in, enter the game scene and assert on what the menu actually shows, such as the role's name or the hidden account button.

Today the GameSession base has helpers to prepare prefabs: NewLink, Labels, Buttons and Node. The loading screen already gets prepared that way. Shown finds a displayed object by name in the loaded scene. Nothing prepares GM_00MainMenu, though. The settings test works around that by creating a new GameObject named after the menu and wiring a SpriteLink, sprites, transforms and a MainMenu component onto it. It keeps the list of parts as a private array. That menu is never reached through EnterGameScene, so it proves little about what the player sees.

I'll add a protected static helper on GameSession that takes the real prefab from ResourceLoader.GetPrefab, using Consts.GamePrefabPath plus GM_00MainMenu. It fills the link's labels, buttons, sprites and transforms from a shared part list, which moves out of the settings tests. It also adds MainMenu last. Sharing the helper is better than copying the setup into each test, and better than building a detached object, because the game then clones the prefab itself. The menu probably also needs a UIGrid on "dynamic" and a UILabel under "mail/Nom/Nom" when it starts. "dynamic" and "mail" are already parts, so Node reaches them, but the nested label path is a guess I still need to confirm against MainMenu. I'll also comment on Find to say that it searches depth first and includes t itself.

The settings test then boots to the server list and prepares the menu. It logs in, enters the scene and checks Shown("accountBtn") for being inactive and zero-scaled. The login test prepares the menu and the NPC prefab, then asserts that the name label reads "Tester" and that a MapNPC eventually appears.